This stage-select script is hard to read. Nearly every line wraps values in casts that add nothing: Unity objects are cast to Object or Component before a null test or a name lookup, numbers are widened to double just to compare them, loop indexes are boxed to object before string concatenation, and the class's own static fields are written with the class name in front. I want the script rewritten in plain, idiomatic C# that is easy to scan and change, with exactly the same behaviour in the menu. The same tidy-up is going across the other game scripts.

The script scans its children and keeps the name prefix of the last one whose name contains a dash, counting them in GQ_N. CS01 moves CJ/ZMC onto a child of the "<prefix>-11" object, named by the first comma field of Old_SM, except in scene SM4. GQ_False hides the numbered children. Update handles two one-shot requests: Du_Ok set to 1 runs Du, Game set to 0 schedules GQ_False, and Game set to 1 turns on unlocked stages and their stars from the markers in BaoC_XX. None of that logic needs to change. The trouble is only in how it is written.

Each noisy form is redundant. GameObject already derives from UnityEngine.Object, so it gets the implicit bool conversion and the name property without a cast to Object. Transform.Find returns a Transform, which is already a Component, so casting it to Component before reading gameObject or transform does nothing. Concatenating an int with a string gives the same text whether or not the int is boxed to object first. Inside the class, GQ_OneN, GQ_N, Du_Ok and Game resolve to the same static fields without the GQ_BCXS qualifier. Start already uses GQ_OneN and GQ_N unqualified, so nothing shadows them.

The numeric comparisons need the most care, because that is where dropping a cast could quietly change meaning. Du_Ok and Game are floats, since they are assigned 0.0f and 2f. Widening a float to double is exact, so comparing it as a double against 1.0 or 0.0 gives the same answer as comparing the float against the int literal, which becomes an exact float. GQ_N is probably a float too, given the double cast in the loop bound. An int loop index converts exactly to float at any count a menu could have, so index <= GQ_N iterates the same number of times. I keep the float literals in the assignments as they are, since those are already the right type.

I am not going to restructure anything, even though the code invites it. Update calls GameObject.Find("BaoC_XX") and GetComponent<Text>() up to four times per stage, and CS01 repeats the same Find chain twice. Caching those would be a reasonable next step, but it changes when lookups happen. I want this change to be purely about how the code reads, so a reviewer can confirm it line by line. The gap-sensitive Find in GQ_False, noted in its comment, also stays as it is. Addressing it is separate work from this cleanup.

The same pattern runs through other scripts, so they get the same treatment: "as Animator" after GetComponent<Animator>(), the Object cast before clip.name, char.Parse("#") where a char literal will do, "as GameObject" after a generic Instantiate, and float or double casts around int arithmetic and comparisons. In HY_SMDH the integer division in Random.Range(0, 20) / 10 has to stay integer division, and it does, because the cast only wrapped the finished quotient. Each of these should get the same check that the types line up, not a blind search-and-replace.

Since nothing should behave differently, the test is that the project compiles cleanly and the menu does what it did before. Children with a dash set the prefix. Game = 0 hides the stages after half a second. Game = 1 shows every stage marked "^prefix-n" and lights one, two or three stars for "%A", "%AB" and "%ABC". Du_Ok = 1 resets and then runs Du once. CS01 still moves CJ/ZMC outside SM4 and leaves it alone inside SM4.